When a user has no stored row in the users database yet, looking up their key fails instead of creating one, so first-time users cannot get a key. A missing row should be handled by creating and saving a new key for that user.

Right now the lookup calls USERSDBCONN.Get<TDroidUser>(tdroidUserId) and then checks whether keyvalue is null to decide whether to create a new row. Get probably throws when no row matches the primary key rather than returning null, so the null branch never runs for a new user and the lookup fails. Switching to Find, which returns null when nothing matches, makes the existing null check meaningful without a try/catch around the lookup.

Inside that branch the code also builds a fresh SQLiteConnectionString with ReadWrite | Create flags and opens a separate DeprecatedSqliteSerializedConnection on UsersDbPath just to insert one row. That connection is never closed. I'll insert through USERSDBCONN instead, since the same connection already serves the read, and drop the extra one. The rest of the branch stays the same: it still generates a Guid key, stores it with StorageManager.SetInternalSharedData, and sets keyvalue to the created row. A test should cover a user with no existing row: the call should not throw, should insert a TDroidUser carrying that Key64, TDroidUserId and Username, and a second call should find that row instead of creating another.